The game's test suite has become hard to read and change. Almost every test looks up scene objects by hand, copies them into locals, and passes them through helper methods. Helpers take extra parameters only to carry those objects along, and some tests build scene fixtures step by step where a shorter form would do. The tests should read as short statements of game behaviour, with less repeated setup and fewer arguments. What they check about the game must stay the same: menus, customers, pieces, player movement, grabbing, pushing and pausing.

Right now most tests in GameTests call Object.FindObjectOfType for the GameController, PlayerController, MenuManager, BackToMenu or TMP_Text they need, keep the result in a local, and hand it to helpers. SpawnFirstCustomer returns the controller through an out parameter that half the callers discard. Grab takes the player, PressMenu takes the controller, and SceneManager.GetActiveScene().name appears in every scene assertion. A `using Object = UnityEngine.Object` alias exists only for these lookups. None of this is wrong. It is just noise, and it makes the helpers' signatures longer than what they actually depend on.

The engine is static and the tests run one at a time, and there is only ever one instance of each of these components in a scene. So I can look objects up at the point of use instead of threading them through. I'll add a small generic Find<T> over FindObjectOfType and an ActiveScene property. Then SpawnFirstCustomer, Grab and PressMenu can drop their controller and player parameters and fetch what they need themselves. The alias goes away because the one call site names UnityEngine.Object in full. Field and AssertNear move up beside the other helpers. I considered caching the found objects in fields set by the constructor. But scenes get reloaded mid-test, in the back-to-menu and pause tests, so a cached reference would go stale. A fresh lookup each time avoids that.

A few tests also get shorter in how they build their setup, and there I have to be careful that they still test the same thing. In the back-to-menu test, a primitive sphere replaces the hand-built GameObject with a SphereCollider. It is still a non-player collider placed on the zone, and the scene must stay "Shop" until the player moves there. In the push test, I'll pull the "walk into this body and report its velocity" steps into a Push helper. The second body still gets moved 10 units along z so the first push doesn't touch it. Making it kinematic can safely happen after the first push, because that push only involves the first body. The expectations stay a velocity of (10,0,0) for the free body and zero for the kinematic one.

There are two small behavioural points in the test setup. First, I'll stop resetting "<Mouse>/leftButton" in the constructor. Only Grab presses Fire, and it presumably releases the button itself before returning. I still need to check that Grab ends with the button cleared, or a press could leak into the next test. Second, I'll drop the check that the first customer has exactly two pieces. The scene definition fixes that count, and the piece tests index pieces[1] directly, so a wrong count would surface there anyway.

Other code moves in the same direction. In the scene builder, Register gets a single positive guard, and one Place helper with an optional position and active flag replaces both Inactive and the scattered new GameObject-plus-position pairs. The StartMenu builder stops creating its own camera, so I need to check that nothing under StartMenu relies on Camera.main. PlayerInputActions exposes its action list from the Player map instead of a separate method. Program's doc comment gets shorter, and an unused TMPro import goes.

The tests themselves are the check. Every assertion value stays as it is: the frame-count ranges, the speech-bubble sequence, the grab offsets, the push velocities and the pause toggling. If they all still pass after the tidy-up, the refactor has changed nothing the game does.